The interop view classes, RadTreeViewGenerator among them, are littered with redundant `(object) this` casts in calls to `GC.KeepAlive` and `GC.SuppressFinalize`. The casts add noise and trigger redundant-cast analyzer warnings. Remove them everywhere while keeping behaviour exactly the same.

In RadTreeViewGenerator, both node-building methods end with `GC.KeepAlive((object) this)` right before returning the created `radTreeNode`. The call takes an `object` parameter, and a reference type converts to `object` implicitly. So the explicit cast does nothing at compile time or at run time, and passing `this` directly binds to the same overload and keeps the instance alive just as long. I am keeping the KeepAlive calls themselves and leaving them where they are. They stay after the native calls such as `TreeViewNodeItem.IconName`, which is presumably why they were placed there, and moving or dropping them could change lifetime guarantees.

The same pattern repeats in the other view classes: PropertyQueryManagerView, ConflictRulesView, ConflictToolbarView and ClashPropertiesView. That includes the `GC.SuppressFinalize((object) this)` calls in the `Dispose` methods, so I am cleaning all of them in one pass for consistency. There is no behavioural change to test beyond a clean build and the existing tree-view generation still producing the same nodes and icons.